The temperature properties in this class read the sensor arrays by bare index: 0 for the primary mirror, 1 and 3 for ambient, 2 and 4 for the secondary, 5 for the primary backplate. Nothing at the call site says which physical sensor each slot is, so a misread or mistyped index goes unnoticed and is hard to review. The same readings should come back as now. Each array access should name the sensor it means, and it should use the same naming the offset code uses for its channels, so the two stay in step.

Right now each temperature getter indexes straight into AllSensors.Temperature_Celcius_Averaged_PlusOffset_Array, Temperature_Celcius_NoAverage_NoOffset_Array and DateTimeUpdated with literal integers. The primary mirror reads slot 0. The ambient getter compares slot 3 (the DeltaT ambient) against slot 1 (the EFA ambient) using their raw values and their update timestamps. The secondary getter uses slot 4 when its raw value is above -200 and otherwise falls back to slot 2. The backplate reads slot 5. The behaviour is fine, but the meaning of every slot lives only in my head or in the offset-assignment code elsewhere.

The problem is readability and drift, not wrong output. The ambient logic is where it bites. It juggles two sensors across three arrays, and swapping a 1 for a 3 in one place would quietly change which sensor wins when the other goes stale. The project already has an enumTemperature with named members: Primary_EFA, Ambient_EFA, Secondary_EFA, Ambient_DeltaT, Secondary_DeltaT and PrimaryBackPlate_DeltaT. The per-channel offset code is being moved to those same names, so both sides of the data path should use one vocabulary.

I'll cast the enum members to int at each access rather than add typed indexers or accessor helpers on AllSensors. The arrays are plain double[] and DateTime[] indexed elsewhere by channel number, so a cast keeps the storage untouched and the change mechanical. A wrapper type would spread into every file that touches these arrays, and that is out of scope for a clarity pass. The same pattern is being applied to other magic numbers in the codebase: mount states, server state, heater address base. Using the cast here keeps things consistent with those.

The key thing to check is that each enum member's underlying value matches the literal it replaces. Primary_EFA must be 0, Ambient_EFA 1, Secondary_EFA 2, Ambient_DeltaT 3, Secondary_DeltaT 4 and PrimaryBackPlate_DeltaT 5. The offset mapping pairs 0 with PrimaryMirror, 1 and 3 with Ambient, 2 and 4 with SecondaryMirror, and 5 with PrimaryBackplate, which is consistent with that ordering. I still need to confirm against the enum declaration itself. If any member is out of order, this refactor silently reroutes readings. Everything else stays as it is: the -200 validity threshold, the 20-second staleness window, and the ambient fallback that returns the EFA value when both sensors are stale.

Nothing else in this file should need touching. Other readers of these arrays across the project probably still use literals, and they are worth a sweep later. I won't expand this change to chase every one.

A test should pin each getter to its slot. Populate the arrays with distinct values per index and assert that the primary, ambient-EFA, ambient-DeltaT and backplate getters return slots 0, 1, 3 and 5. For the secondary getter, set slot 4 above and then below -200 and check it returns slot 4 or slot 2. For the ambient getter, vary the raw values and DateTimeUpdated stamps so each of the updating and stale combinations is exercised, and check that the chosen sensor matches what the literal-index version chose. A simple assertion that the enum's integer values equal 0 through 5 in the expected order would also catch future reordering.